Scenes that scroll the map without following any unit move the view by one step and then stop, instead of scrolling until the scene says to stop. The forced scroll does not bring the scene's unit to the centre of the view. In the last boss's scenes, the scroll and the poses act on whichever unit the scene pointed at before, not on the boss. All three make those scenes play wrongly.

Today MapScroll_Step applies DistanceX and DistanceY once per tick at pitch 8 or 4 and then always sets both to zero. That suits a followed unit, because its scroll request is asked for again every tick. A scene's request is set only once, though, so clearing it after one tick leaves one step of movement. I want to clear the distances only when Screen_Hito or Control_Hito is 0 or more. With neither set, the request stays until cmSetScrollSTOP. I still need to check that that command really zeroes both values, or the map will scroll forever. I prefer this to making the scene re-issue its request every tick, because the scene commands only set the values once. In the same step, when b_KyouseiScroll is on, I call grand.Hito_screen_d with status.i_EventTooshiNum's tile position times 16. I guard it with team.sonzai_chk so that a dead or empty slot is never read.

For map 145, the boss scenes run through LASSBOSS_EventSet, but i_EventTooshiNum still holds its earlier value. Before the scenes start, I point it at the living unit with C_SIZE > 4. That way the forced scroll, and paint_team's use of i_EventAnime, act on the boss. If more than one unit matches, the last one wins. Tests should check three things: a scene scroll lasts until stopped, a followed unit's scroll is cleared each tick, and the event unit is the big unit when the last boss's scenes begin.